A [HostFact] test that is written wrongly, for example one that takes parameters, should be reported the way xUnit reports a plain [Fact] with the same mistake, with a clear discovery error. Today our discoverer skips those checks and builds a host test case anyway, so the mistake shows up later in a more confusing way.

Right now HostFactDiscoverer implements IXunitTestCaseDiscoverer by hand. It keeps the IMessageSink in its own field, and its Discover method always yields one HostTestCase for whatever method it is handed. xUnit's own FactDiscoverer does more than that. Before it creates a case, it checks whether the method takes parameters or is generic, and if so it returns an error test case instead. Because we went around that class, a [HostFact] method with arguments gets a HostTestCase that can only fail when it runs, not a clear message at discovery time.

I will derive from FactDiscoverer and override only CreateTestCase, so the base class keeps its checks and we still choose the case type. The sink comes from the base constructor and DiagnosticMessageSink, which lets the private field go. Display options are passed the same way as before. Once the iterator is gone, System.Collections.Generic may no longer be used in this file, so the usings need a look. The theory discoverer further down is a separate case and stays as it is.

A test should check two things. A parameterless [HostFact] should still run as a HostTestCase. A [HostFact] that takes a parameter should come back from discovery as an error case, just as a plain [Fact] does.